CDMA message decoders disagree on which stored protocol revision decides whether the Rev A fields are present. Some check ProtocolRevision, others CdmaCaiRevision or a cast CurrentCdmaRevision. Because of this, Rev A-gated fields may be decoded or skipped inconsistently. Every decoder should gate on the single revision actually in use.

In IeInformationRecords, the optional TagRevA block is decoded only when at least 2 bits remain and the historical ProtocolRevision value is 7 or higher, defaulting to 6. Other CDMA decoders read different keys for the same decision. The FTCH service connect and analog handoff decoders use ProtocolRevision, the ACH origination decoder uses CdmaCaiRevision, and another decoder casts DecoderHistoricalValue.CurrentCdmaRevision. I think this is why revision gating is inconsistent: each key can hold a different value, or none at all and so fall back to the default.

The fix is to switch each check to DecoderHistoricalValueType.ProtocolRevisionInUse. I leave the default of 6, the thresholds, and the BitsLeft guard as they are. I'm not adding a shared helper that the other files could call. Those decoders share no such helper, and a direct key rename is easy to review. Other decoders that still read the old keys need a sweep. A test should set only ProtocolRevisionInUse to 7 and check that TagRevA is decoded, then check that it is skipped at 6 and when the key is unset.